The plotter adapter class is hard to read and maintain. Locals carry meaningless names like num, num2, pen, pen2, flag, empty and array. Casts go through object or to Image for no reason. The command switch uses raw numbers instead of the plotter command identifiers. The comment on the disabled cross drawing misdescribes which pen is drawn where. I want the file cleaned up so each name and comment says what it means and the code reads directly. Behaviour, serialization format and COM interaction must stay exactly as they are.

This class mixes a lot of domain logic with noise. Across the COM connection methods, every access to the instrument goes through a double cast such as (IDSComInstrumentConnection)(object)GetComInstrument(), and GetRCW() is handled the same way. Resource images are cast to Image even though the resource properties are probably already typed as images. HandleCommandMessage switches on the literals 36894 to 36897, and the comment above it admits these repeat the ID_PLOTTER_* constants. That means two sources of truth for the same IDs. The deserialization constructor, the disabled-cross painting, the drag provider method and the leading-raster menu all use placeholder names that force the reader to reconstruct intent.

The goal is readability with no change in behaviour, so I restrict myself to renames, removing redundant casts, and replacing literals with the constants that already exist. The switch cases become ID_PLOTTER_SIGNALS_PROPERTIES and ID_PLOTTER_SIGNALS_DIALOG for the signal branch, and ID_PLOTTER_AXES_PROPERTIES and ID_PLOTTER_AXES_DIALOG for the axes branch. I still need to confirm that each constant is a compile-time const whose value matches the literal it replaces (36894, 36896, 36895 and 36897 respectively) and whose type is usable against the uint message. Otherwise a branch silently changes or the switch no longer compiles. I don't introduce new constants, because the existing ones are the right home.

Dropping the intermediate object cast only compiles if GetComInstrument and GetRCW return something that can be explicitly cast to these interfaces. Object or an unsealed class is fine; a sealed class that doesn't implement the interface would be rejected. That needs a quick look. At runtime the cast on a COM object still goes through the interface query, so the existing comment still holds: a missing interface makes the cast throw and the catch turns it into "not accepted".

Two spots get slightly more than a rename. In the drop-highlight code, a new Region() is created and immediately replaced by Region.FromHrgn, which throws away a GDI object for nothing. The IntPtr is likewise initialised to zero and then overwritten. I assign both directly. GetContextMenu's temporary variable goes away. In the disabled-cross painting, the old comment says the "second pen" is redrawn offset. In fact the right-down pen is drawn first and the left-up pen is drawn again one pixel up and left. I name the pens leftUpPen and rightDownPen, call the geometry crossTop and crossInset, and correct the comment. The drawing calls stay identical.

In ShowLeadingRasterContextMenu, I rename flag to untriggeredManagerTaken and empty to rasterText. The starting value and branch logic of the flag stay as they are, since this pass is rename-only. The flow around variableManagerBase still deserves a separate look. The pattern variables toolStripMenuItem2 and toolStripMenuItem3 become siblingItem, untaggedItem and parentItem, which keeps them distinct within each method. The serialization key "InstrumentCOMAdapterPlotterVersion" and the version >= 2 check are untouched; only the local becomes version.

Tests should pin down behaviour, not names. Each of the four command IDs should open the signals/axes dialog with the same flags as before and return true. Deserializing a version-1 stream should leave InternalSelection false. GetContextRelatedDragDataProvider should return one provider whose Position is the screen-converted point and whose drag manager is the current one. The raster menu should still list each triggered raster text once.